Several spots in the water surface code keep throwaway locals that only hold a value for one use. In the underwater flag update, the data is even fetched again from `mColliders` although it is already in hand. Tidy these so intent reads clearly, without changing behaviour.

In the run loop, `UpdateBody(body, bodyStartIdx, i - 1)` goes into a `bool ret` that is only tested once, so I can test the call directly. The comment about refreshing `cntOrg` and stepping `i` back still applies to the failure branch. In the ripple block, after `EmmitRipple(hitPos)`, the code reads `mColliders[startIdx].data` into a new `BodyWaterData newData` just to set `wasUnderwater = true`. A `data` variable is already in scope there, so I set the flag on that instead of reading the same entry a second time. If `BodyWaterData` is a struct, neither form writes back into `mColliders` unless `data` is stored afterwards. I still need to check how `data` is declared and whether it is written back, so this stays a pure tidy-up. The same kind of inlining is going in elsewhere, in the singleton `CreateInstance` and the `TerrainPart` child loop.

A test should check two things. First, when `UpdateBody` returns false, the run is removed and iteration continues with the entry that followed it. Second, once a body goes under, its `wasUnderwater` state behaves exactly as before this cleanup.